When an expense uses a category that carries a fixed tax rate and the user picks that rate in the tax editor, the tax shown is lost on save. For example, a 20 % rate on an expense of 120 shows 20 of tax. The saved expense has no tax line and is flagged as a foreign expense. The expense should instead be saved with one tax line at the chosen rate holding the tax that was displayed, and it should not be marked foreign.

In the tax edit view model's save path, every saved tax is cleared. Only the advanced mode (`SelectedMode.Rate == -1`) writes lines back from `Taxes`. `IsForeignExpense` is set to `!ShowAdvanced`, so any mode other than advanced counts as foreign, and that includes a fixed-rate mode. A fixed rate therefore saves as a foreign expense with no tax, even though the screen showed a tax amount. I key the foreign flag on the foreign mode itself (`Rate == -2`) rather than on whether the advanced panel is visible. When the selected rate is positive, I add a single `ExpenseTaxeModel` with the expense's `AmountTTC`, the rate, and the tax taken out of the gross as TTC / (1 + rate) × rate, fixed to 2 decimals. For 120 at 0.2 that gives 20. That should match what the mode displays, but I still need to check that the display uses the same formula and rounding. A rate of zero, or any other non-positive value that is neither -1 nor -2, still saves no line. The comment describing the save behaviour also has to be rewritten.

The test builds a `VAT_20` tax type with a 0.2 rate tied to category 1. It opens a new expense, types 120, picks the 0.2 mode, and saves both screens. It then reads the expense back through `IExpenseManager` and checks that it is not foreign and has exactly one tax line with rate 0.2 and amount 20.